Game-tuning numbers are hard-coded as bare literals across the utility code. These include how many base vehicles and episodes get created, how many minutes one unit of fuel takes to refill, and, in the ad and sharing service, the rewards and daily ad and spin limits. Changing the fuel refill interval means finding every place the number appears and keeping them in sync. If one is missed, the refill loop, the full-tank time and the countdown disagree. These values should each be defined once, so designers can retune them safely and every calculation stays consistent.

Today CreateBaseVehicles loops from 0 to a literal 10 and switches on the index to build each vehicle. The episode builder does the same with a literal 6. The fuel logic uses the literal 5 as the refill interval in four places. It appears twice in the while loop that adds fuel while tempTime plus the interval is before DateTime.Now and fuel is below MaxFuel. It appears once in the TimeForFullTank calculation, as missingFuel times 5 minutes, which also feeds the local notification delay. It appears once more in the countdown that returns LastRefuel plus the interval minus now. None of these is named, and nothing ties them together.

The real risk is drift. If someone changes the refill interval in the loop but not in the full-tank time or the countdown, the UI timer and the notification stop matching actual refills. I am pulling these values into a shared Constants class: VEHICLE_MAX_COUNT, EPISODE_MAX_COUNT and FUEL_REFILL_TIME. The DDService code gets the same treatment for share and ad rewards and the per-day ad and spin limits. One home for tuning values beats per-method locals or fields here, because the same numbers are spread over several classes. A local variable would still leave duplicates elsewhere.

The constants must keep the current values: 10, 6 and 5 here, plus the ones used in DDService. Then behavior does not change. The loop counts must still cover every case in the switch statements. If VEHICLE_MAX_COUNT were ever lowered, higher-indexed vehicles would silently vanish. If it were raised past the handled cases, the default path would run for the extra indices, and I need to check what that path does. FUEL_REFILL_TIME is used both in AddMinutes and in a multiplication inside TimeSpan.FromMinutes. Its type should work in both. An integer fits the current uses.

For tests, I want to confirm that CreateBaseVehicles and the episode builder return the same number of entries as before. The refuel calculation should add one fuel per elapsed FUEL_REFILL_TIME and stop at MaxFuel. TimeForFullTank should equal LastRefuel plus missing fuel times the interval. The countdown should match the interval after the last refuel and be zero when the tank is full. I should also check for other code that still hard-codes these numbers, since it would now drift from the constants.